When the parser reads tempo and time-signature data, the bar count is computed in a way that checks for a zero beat count twice and keeps a placeholder value that is never used. The logic should be simplified without changing what fields are written.

Right now `bars` is set with a ternary, `duration/beats` when `beats != 0` and otherwise 0. The only consumer is the `BARS` field, and it is added under its own `beats != 0` guard. So the fallback 0 is never written, and the zero check runs twice. That pattern suggests a zero bar count might be stored somewhere, which is misleading. The declaration also sits between the tempo calculation and the field writes.

I'll compute `duration/beats` directly inside the existing guard and move the comment about zero beats next to it. I won't keep the local and drop the guard, because then a zero bar count would be written where none is written today. Since `bars` is declared `int`, `duration/beats` must already be an integer expression. Passing it inline should therefore keep the same value and the same `AddField` overload, but that is worth a quick check.

The tempo and time-signature fields are untouched. The division still only happens when `beats` is nonzero, so there is no divide-by-zero. Nothing else should need to change. A test should check two cases: a nonzero beat count gives `BARS` equal to the integer quotient, and a zero beat count writes no `BARS` field at all while `TEMPO` and `TIME_SIGNATURE` are still written.